On the report tab, the document number and year boxes in the header are plain NumericUpDown controls. The record tabs use the project's own number box for the same header fields. The report header should behave the same way as the record tabs, including on Mono, so that an edited or emptied number is read correctly.

The designer code creates reportHeadDocNumber and reportHeadDocYear as System.Windows.Forms.NumericUpDown. The record tabs use ElleNia.Components.Forms.MyNumerUpDown for the same numbers. That control handles an empty box: Value keeps its last number and the text stays empty. It is also getting a fix so that a changed text on Mono counts as a user edit, and Value then follows the text shown. The plain control has neither behaviour, so the report header can disagree with what the user typed.

I am switching both constructions to MyNumerUpDown. The field declarations have to change to match. The comment there says these are plain NumericUpDown and warns that code should not assume the two share a type, so that comment is now wrong. Any code that casts these fields, or treats them as a separate kind, probably needs a look. Designer properties such as Minimum, Maximum and Value should carry over, because MyNumerUpDown derives from NumericUpDown. A test should check that typing "12" after "5" gives Value 12, and that emptying the box keeps 12.